In the checkout page code, two names get in the way of reading the pay-restore and prescription-upload paths. The pay-restore context holds its `PageCheckOut` reference in a field called `awa`, and the upload context's method that opens the prescription upload window is called `axf`. Neither name says what it is, so every line that clears, adds or marks pays on the page reads as noise. Readers have to trace each one back to learn what it means. I want both renamed to descriptive names, with no change in behaviour, so these paths can be maintained with confidence.

The pay-restore routine clears `listChkedPays`, `listNoChkedPays` and the `pnlPayTypes` children. It ticks `cb_ManyPay` when more than one pay is given, and walks `cambistAll` to split pays into checked and unchecked. While doing so it adds inputs, sets button states and flags `more_ischked` for pays among the first eight entries. It also replaces `favourableInfoCollection` when a non-empty coupon list arrives. All of this goes through a `PageCheckOut` field named `awa`, so the important logic is hidden behind an opaque receiver. It is unclear why the field was named that way. Separately, the upload context caches `new Action(axf)` and runs it synchronously on `gridMain`'s dispatcher, and `axf` is the method that shows the `RcpUpload` dialog owned by `owner.mw`.

I'll rename the field to `page` and the method to `ShowRcpUpload`. `page` is short and says exactly what it points to. `ShowRcpUpload` describes the dialog it opens and matches the `RcpUpload` type it constructs. I'm keeping the current structure and not reshaping it, for example by passing the page as a parameter or inlining the action. A pure rename keeps the risk close to zero and doesn't touch the caching of `cachedGridAction` or the synchronous `Dispatcher.Invoke`. The comment saying the caller waits until the method has run needs updating to the new name, so it doesn't point at something that no longer exists.

The field declaration on `PayRestoreContext` and the method definition on `RcpUploadContext` live in other partial files, so they must be renamed together with these uses. Anything else that assigns `awa` when it builds a `PayRestoreContext` probably exists in the page code and still needs a look. Both members are private or nested, so a project-wide search should find every reference, and the compiler will report any I miss.

Since nothing should behave differently, a test should pin down the existing restore semantics. Pays come back in `cambistAll` order, and codes that are absent from `cambistAll` are dropped. `cb_ManyPay` is only set when the count exceeds one, and is otherwise left untouched. `more_ischked` is only ever set true for a restored pay within the first eight. A null or empty coupon list leaves `favourableInfoCollection` unchanged. For the upload path, a check that the dispatched action still opens the upload dialog is enough.